Both overloads of the service call `MakeTransit` (by name and by id) only throw "Not implemented", so no transit can be fired through the service. Each overload should run the matching transit and return its result. When no transit matches the name or id, it should throw a not-found error.

Today both `MakeTransit(string)` and `MakeTransit(int)` throw a generic "Not implemented" exception, so callers cannot fire a transit through the service at all. The transit itself already knows how to run via `RunTransit`, which returns a bool. The service layer just needs to locate the right transit and delegate. I'll keep the bool return so the outcome of the run passes through unchanged.

For lookup by id I use `TreeData.GetTransit(iId)` and treat a null result as missing. By name I have no matching helper in use, so I walk `TreeData.AllTransits` and run the first transit whose `Name` equals the given string. That comparison is exact and case-sensitive. Duplicate names resolve to the first found. In both cases a miss throws `ObjectNotFoundException` rather than returning false. That keeps "transit didn't run" distinct from "no such transit".

Tests should pin down two things: a known name or id returns `RunTransit`'s result, and an unknown one throws `ObjectNotFoundException`.